In the mapping code that turns service valuation fee scales into our ValuationFeeScale and ValuationFeeTier objects, the local variable names are confusing. A scale is called valuationFeeScaleForUnit and each tier is called unit, though neither is a unit. A similar mapper names the same things fee and vTier. We want both mappers to use clear, matching names so readers can compare them easily. Behaviour must not change.

For each incoming scale whose valuationType parses with Enum.TryParse, this mapper builds a ValuationFeeScale. It copies every Roles.ValuationFeeTier into a new ValuationFeeTier (UpperBound, LowerBound, Fee), then sets FeeTiers, IntermediaryID, RouteID and Type and adds the scale to destination. The names valuationFeeScaleForUnit and unit look like leftovers from other code. They suggest a unit concept that has nothing to do with fee scales. The sibling mapper over Core.WsUserAdministration types does the same job with fee and vTier. I'll rename to scale and tier here. In the other mapper I'll use scale and feeTier, because its loop variable is already called tier and reusing that name would clash.

This is a pure rename, so control flow stays exactly as it is. Unparseable types are still skipped here, the other mapper still uses Enum.Parse, and a null feeTiers still throws, as the existing comment says. I'm not changing any of that, because it would mix a behaviour change into a cosmetic one. I'll keep the comments in place. The existing mapping tests should still pass unchanged. The ones that matter check the tier bounds and fee, the intermediary and route IDs, the parsed Type, and that an unrecognised type is skipped.